Every test run leaves folders behind in the system temp directory. Each mail tree built for a test, and each wizard and conversion output folder, goes into a new random "quaderio-" folder that nothing ever deletes, so the clutter grows with every run. Each test class should own one temp folder that holds the sample mail tree and its output, and should delete that folder when the test finishes.

Today `MailTree()` chooses its own random folder under the temp path and puts the tree in its "Mail" subfolder. `ConversionTests` builds its "out" and "Slow" folders next to that tree by calling `Path.GetDirectoryName(root)`. `WizardTests` makes a separate random folder of its own and calls `MailTree()` again in each test. Nothing deletes any of these folders, and the tree's parent is hidden inside the helper, so no caller can clean it up.

I'll move the choice of parent to the caller. A small helper creates and returns a fresh random temp folder. `MailTree` takes a parent and builds the tree in parent\Mail. Each test class then holds one temp folder, passes it to `MailTree`, puts output and extra folders directly inside it, and deletes it recursively in `Dispose`. `ConversionTests` therefore needs to implement `IDisposable`, and its root has to be set in the constructor after the temp field. In `WizardTests`, `Dispose` should close the shown wizard before deleting the folder, in case open handles keep files locked. After a run, a test should find no "quaderio-" folders left in the temp path.